The grooming game (Nurtering) in Scene_Nurtering cannot be played. When the scene starts, nothing in the game gets set up. The horse's body and head are never made dirty or brushable, the foam and emitter bookkeeping never exists, and the intro never begins. Update then runs on empty state and probably fails. The game should start the way it is designed to: the horse covered in dust, brushing and foam working, the camera playing its intro and then landing on its resting view, and the mode chosen on the previous page respected.

Today the Nurtering class has its fields and an Update that advances fadeIntroTimer and drives the intro, brushing, foam and outro. Nothing fills those fields first. The touchables and their colour and weight lists, rayOffsets, the foam lists, horseAnim, nurtAudio, the layers, the cached emitter emission ranges and the final camera pose are all left unset, and intro is never switched on. So I need a Start that does all of this once.

Start has to read the mode from GUIPageChoixNurter.mode and take the Animation from the horse's children. It finds "nurtAudio" by name and records the horse and foam layers, which the raycasts probably filter on. For each SkinnedMeshRenderer under the horse it registers the object and calls SetVertexColorAlpha with a dusty brown at initialAlpha, collecting the per-vertex weights and adding to dustTotal. The brush casts a ray at the centre and eight more on a circle of rayRadius. Start also stores the emitters' min and max emission so Update can scale from the originals, reads the foam's _TintColor as the target colour, and caps foams at 20. It captures the main camera's local FOV, position and rotation as the final pose before the intro moves the camera. Finally it sets fadeIntroTimer to -introTiming - introFadeTiming so the intro and its fade run out before play begins.

I use Start rather than Awake because Camera.main, the found objects and the mode set by the page should all exist by then. Two things depend on the scene itself: the foam's child Renderer must have a material with _TintColor, and nurtAudio must exist. The scene builder changes alongside this to provide them. A test should start the scene, wait out the intro, brush across the body's screen points, and check that the reported dirt removed goes up.